The interop layer is full of bare numbers that stand for sizes and limits. Examples are deletes sized as 16, 8 or 40 bytes, and limits written as 9223372036854775807ul or 9223372036854775806ul. A reader cannot tell what these numbers mean or check them against the structs they describe. If a native layout changes, a stale literal would quietly free the wrong byte count. I want every such size and limit written in terms of what it means: the size of the type being freed, or the signed 64-bit maximum and its neighbour. Behaviour must not change.

Right now the block release in this file calls delete(block, 16ul). Nothing ties that 16 to the type behind block, std.RawBlock. The size and count helpers also return or compare against raw 64-bit literals. These include GetMaxSize, GetMaxCharCount, GetMaxStringCount, GetCharByteSize and AllocateCharBufferAlt, plus the capacity and length guards that call _Throw_bad_array_new_length. The comments already explain that 2^63-1 is the largest count whose doubled byte size fits in 64 bits. The code itself only shows a nineteen-digit number, though, and nothing flags a typo in it.

I'll write the delete size as (ulong)sizeof(std.RawBlock). That makes the size follow the struct's declared layout, and it only matches today's behaviour if that type is 16 bytes, which I still need to confirm. For the limits I'll use long.MaxValue and long.MaxValue - 1. These are compile-time constants and convert to ulong, so the comparisons and return values stay the same numbers. I choose these over introducing new named constants because the value really is "the signed 64-bit max", and long.MaxValue says exactly that.

The same pattern exists in other files. The Revit weak-pointer code allocates and frees an 8-byte ProxyHandle, and the TemporaryGraphicsCommandData wrapper deletes with 40. Those literals should become sizeof of their own types. In each place the alloc and free must use the same expression. Before I trust sizeof(ProxyHandle) == 8 and sizeof(TemporaryGraphicsCommandData) == 40, I need to check how those structs are declared. A test, or a simple assertion, should pin those sizes along with std.RawBlock's. It should also check that GetMaxCharCount still returns 2^63-1 and GetMaxStringCount still returns 2^63-2. The limit checks should still throw above 2^63-1 and still pass at exactly that value.